When I open a project from the project list, add participants to it from the project view, and then go back to the project list, the list breaks. The rows still show, but binding them raises an unhandled error in the client. It seems to happen whenever the project view was used to add something rather than being reached by selecting a row. Going back to the list after adding participants is a normal workflow. The list should show the project again without any error, and the participants should stay saved.

The project browse page has an OnDataBound handler. When appData.crmContext.project is not null, it calls Grid.SelectRowAsync with selectedrowindex cast to int. The idea is to put the user back on the row they came from. The handler only checks the project, though, and treats selectedrowindex as always set when a project is. The Add flows in the project view (participant, activity, opportunity) probably break that assumption. They keep the project in the shared crmContext but leave selectedrowindex null. When the list binds again, the nullable-to-int cast throws, and the error surfaces as an unhandled renderer exception.

I could make every Add flow in the project view keep or restore the row index. That spreads the fix over several places and ties those pages to the grid's row bookkeeping, which they have no reason to know about. The smaller and sturdier fix sits where the value is used. Only try to reselect a row when both the project and selectedrowindex are present. If there is no row, the grid binds normally and nothing is selected, which is the honest result when we arrived from an Add rather than from a row click. I'll leave a short comment at the condition saying why the index can be missing.

Edge cases: with a project but no row index, we now skip selection instead of throwing. With both present, behaviour is unchanged. With no project, behaviour is unchanged. The other Add paths probably lead back to the same handler, so the one guard should cover them. Whether any of them could leave a stale index pointing at the wrong row still needs a look.

The test should reproduce the real path at the job level. Seed two companies and a project, sign in, open the project browse page, and click the project's cell. Then add two participants through the participant tab, choosing each company in the add modal and submitting the form. Right after opening, the frame may not have read the project yet. The test handles this by checking crmContext.project and, if needed, navigating to the view again before clicking Add. After that it navigates back to the project browse page. It should assert three things: the grid body contains the project name, the renderer reports no unhandled exception within a short wait, and the store holds two participant rows with a company for that project.